The "agreed" player count comes out too high. When a new round's info arrives, the count starts from whatever value was already stored and adds every AGREE in the snapshot, so agrees get counted twice. It should equal the number of agreeing players in the latest snapshot.

Right now the loop over newRoundInfo.playtable.playerList reads CurAgreePlayerCount from prefs, increments it for each player in the AGREE state, and writes it back. Nothing resets it before the loop. Only packet 110 "CANCEL" sets it back to "0". The snapshot already lists every agree so far, so any count left from an earlier snapshot gets added again. The agree count then goes past the true number.

The fix is to store "0" under CurAgreePlayerCount just before the loop. The count is then built only from the current snapshot. I keep the read-increment-write inside the loop as it is, and I update its comment so it no longer says the count adds to the old value. The CANCEL reset still applies. A test should deliver the same round info twice with some players agreed, then check that the stored count equals the number of agreeing players, not double it. It should also cover a snapshot with no agrees, which should leave "0".